The custom shortcut provider no longer builds because the feature enum it uses for the custom-commands check now lives inside the feature-flag class. Custom commands should stay gated exactly as before, and the project needs to compile again.

Today both EnumerateCommands and BuildCommands check FeatureFlags.a(FeatureFlag.CustomCommands, false). When that check fails, EnumerateCommands yields nothing and BuildCommands returns an empty MenuItemModel array. The enum has been moved inside the FeatureFlags class, so the bare name FeatureFlag probably no longer resolves here. Both call sites need the qualified name FeatureFlags.FeatureFlag.CustomCommands.

I could add a using-static or an alias at the top of the file instead. Qualifying the two references is smaller and makes it clear where the enum lives, so that is what I'll do. I'll keep calling `a`, since it just forwards to IsFeatureEnabled with the same arguments. I'll keep showMessage false so that building menus never pops up an error dialog.

Other places that name FeatureFlag unqualified still need a look. A test should confirm both results. Without the feature, EnumerateCommands should be empty and BuildCommands should return an empty array. With the feature, both should carry on as before.